The command kinds the views send are named inconsistently. One trade action goes by several names across screens: posting a listing, buying from one, taking one down and sending goods each have two or three spellings. Worse, "Upgrade" is used to put up a new building on a cell, while "Build" is used to raise the Capital's level, which is the reverse of what the words say. Every view should send one agreed, trade-grouped set of command names, and building versus upgrading should mean what it says. Otherwise callers keep picking the wrong kind.

In this view the market page sends CommandKind.PostTrade for a listing, with the sell good packed as postSell * 65536 + postBuy and the scope and life as text. It sends CancelTrade to take a listing down and Gift to send goods to another player. Other screens send the same actions as PostOrder, CancelOrder, BuyOrder or AcceptOrder, and SendGoods. The town-founding and wall-building routine here sends CommandKind.Upgrade with A as the cell and B as a building type (2 for the town, 26 for each wall piece), so it is really placing a new building. Meanwhile the realm screen raises the hall with CommandKind.Build on the Capital cell.

I am settling on one vocabulary: TradePost, TradeBuy, TradeCancel and TradeGift for the market, Build for placing a building by type, and Upgrade for raising an existing one. The trade prefix keeps the related kinds together wherever the enum is listed or switched on. I considered keeping the old names as aliases, but that would leave the confusion in place. The Build/Upgrade swap is the dangerous part. If any site keeps an old name after the meanings swap, it compiles but does the other action. So every use has to move in the same change: this file, the market and troop test views, the market panel, and the realm screen, along with the enum and the command handler. Probably other callers still need a check too. While I am at it, SetFormation, SetLines and CancelHallUpgrade become Formation, Priority and CancelHall.

The argument layouts do not change. A, B, C and S mean what they did for each action, so only the kind names move. In this file the wall loop still tops up goods 1 and 2 and only builds where the Buildings type is 0.

A test should send each renamed kind and check that the right action happens. TradePost should create a listing and TradeCancel should return the goods. TradeGift should move goods to the target. Build with a type on an empty cell should place that building, and Upgrade on the Capital should start the next hall level. Both scripted test routines should log success as before.